The ordering screens misbehave in three ways the tests never catch. When a dealer's database holds no STP list yet, because the home screen has not stored it, DealerDetail opens with an empty STP dropdown. On the order page every pack shows the first rebate in the response rather than its own SKU's rebate. With one row's quantity open for editing, an edit tap on a different row commits the open row. Each should behave correctly: the STP list still loads, each pack shows its own rebate, and only the open row commits. The tests should fail if any of these comes back.

Today the DealerDetail helper opens the dashboard, taps the place-order tile, and waits until the txtSTP dropdown holds two items. The home screen has probably stored the STP list by then, so the activity's empty-table branch never runs. That branch calls getContractorDetails, which fills only the contractor table, so an empty STP table leaves the dropdown empty. The rebate code sets each pack's rebateAmt from reb.rebates[0], so every pack gets the first entry. The pack adapter's edit button tests one shared flag, so once any row is open, the next tap on any row commits the open row.

I'm fixing the app so that an empty STP table fetches the list with OCCServices.getAllSTPList. Each pack will take the rebate whose material matches its SKUID, and a tap commits only when that row's quantity box is enabled. In the tests, I'm giving DealerDetail a stored parameter that defaults to true, so existing callers don't change. When it is false, the helper deletes all STPData rows from the dealer's connection through ISQLite inside ActivityHost.Run. It does this after Dashboard() returns and before the place-order tap, because the home screen probably stores the list while the dashboard loads. Clearing the table any earlier could simply be refilled. The two-item wait stays as it is, so it now proves the fetch path works. I'm using it in DealerDetailWantsAnStpAndShowsThePlantOfTheOneChosen rather than writing a new test, since that test already checks the STP list.

For rebates, the packs test checks that row 0 shows 12.5 and row 2 shows 30. These are two different values, so they would both show the same first entry if the old indexing came back. That relies on the fake rebate data giving those SKUs those amounts, which I should confirm.

For editing, the test first runs the existing loop on row 2. It then opens row 2 again and taps row 0's edit button, and row 0's quantity box must stay disabled. Next it enters 30 in row 2 and taps row 2's own button. The page must finish loading and show the amber light. This checks both sides of the change: the other row stays shut, and the shared flag doesn't stop the open row from committing. The final step, stepping row 0 up and seeing red, runs after all this, so it also checks that row 0 still responds once row 2 is closed.